The custom event accessors for FetchSucceeded and FetchCancelled use a verbose copy, modify and write-back pattern with temporary locals. The same pattern appears in a few other event accessors in the iOS project. I want these accessors written plainly so they are easier to read and stay consistent, with no change in behavior.

Each add and remove accessor copies the backing delegate field (_FetchSucceeded or _FetchCancelled) into a local, combines or removes the handler on that local, then assigns the result back to the field. Delegates are immutable, so `+=` and `-=` on the field already build a new combined delegate and store it. The local adds nothing. It is not a compare-exchange loop, so it gives no thread-safety that a direct compound assignment lacks. Removing the local changes no semantics, including removing a handler that was never added or a null field, both of which stay no-ops.

I am applying the same simplification to the matching accessors for _endTaskRequested and _FetchPostsCompleted so the project reads uniformly. I am not switching to field-like events or Interlocked-based accessors. That would be a separate decision. A test only needs to confirm that subscribing, unsubscribing and raising each event still invoke exactly the registered handlers.